When a signature is being placed automatically, callers need a document's own automatic signature positioning setting. Today the document repository offers no cheap way to get it. Callers should get the document's mode, or nothing when the instance default applies. They also need a place for signature sheet pages, which documents in this model do not have.

Today DocumentRepository only hands out whole documents. That means the include-heavy lookup that ends in FirstOrDefaultAsync and throws DOCUMENT_NOT_FOUND, or SelectSimpleByIdAsync. Neither is suited to a caller that only needs the stored AutomaticSignaturePositioningCode. I'll add a small projection over dbContext.Documents filtered by id. It decodes the code with EnumEncoding.GetValue into AutomaticSignaturePositioningModes, so I need the Melsano.Spa.Engine using. It returns a tuple that also carries sheet first page and page count. Documents have no signature sheet here, so those two are always null. The tuple shape probably matches what the positioning code expects from other sources.

Unlike the full select, a missing document does not throw. It yields a null code, so the mode is null, just as for a document with no stored code. Both mean "use the instance default". I think that is fine for a settings lookup, but the callers still need a check. Tests should pin three things: a stored code decodes to the right mode, a null code gives a null mode, and the sheet values stay null.